The loop check misses circular dependencies when the loop uses typed or lagged links, such as "1SS" or "2FS+1 day". It also misses them when no task without predecessors leads into the loop. Such loops should be flagged, because they make the schedule unreliable.

Right now the loop criterion starts a surf only from tasks that have no predecessors. A loop that is reachable only from inside itself is therefore never walked. Successor names are also taken exactly as written in the Successors field. An entry like "3SS+2 days" becomes "Project\3SS+2 days", which never matches a key in taskDict, so typed or lagged links are dropped silently. I will strip an optional FS/SS/FF/SF suffix and an optional +/- lag from the end of each entry before adding the project prefix. For cross-project names, convertSuccessor then gets the stripped name, not the raw one. I use a regex rather than splitting on the first letter because lags like "+1 day" also contain letters.

To reach isolated loops, I record every task that surf visits in a reached set. After the normal pass I surf from any non-null, non-subproject task that was not reached, and I stop once found_loop is set. In the test, task 2 links to 1 with type SS, and task 1 links back to 2 with a 4800 lag. Neither task is a root. The test should pin the marked path as 1, 2, 1.